Asking a rotary motor info object for its motor connection fails with a null reference when no motor is selected or no product data id is set. In that case it should return the id's connection if one exists, otherwise the default connection, instead of crashing.

Today GetMotorConnection always calls LoadMotorProductData first. The load runs whenever _motorProductData is null, and it dereferences MotorProductDataId.MotorBaseTypeId to ask MotorVoltageDeterminator for voltage information. When MotorProductDataId is null, that throws. When no motor is selected, querying product data makes no sense either. So callers that ask for a connection before a motor is chosen probably get an exception instead of a value.

I add an early return in GetMotorConnection. It fires when IsMotorSelected() is false or the id is null, and it returns MotorProductDataId?.MotorConnection, falling back to default. I also guard the load itself with a null check on the id, because other callers of LoadMotorProductData could hit the same dereference. Both checks are cheap and keep the loading path unchanged when a motor is selected and an id exists.

Tests should pin down three cases. A null id gives the default connection. A motor that is not selected but has an id returns the id's connection without touching the database. A selected motor with an id still goes through the normal load.